Across the FenteLor table classes, small methods hold a value in a throwaway local only to return or assign it on the next line. Examples are the table-definition builders and the maxnum-key setters. This adds noise to many near-identical files. Simplify them without changing behaviour.

In the chtitemtyperules class, the table-definition method builds a TableDefinition into a local called tableDef and returns it after two blank lines. The key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ItemTypeRuleNum, stores the result in a long called val, and then copies it into itemtyperulenum. Sibling classes do the same with locals named keyValue, maxKey, key or maxNumKey. Some declare the local as var and some as long. None of these temporaries is used for anything else, so they only make the code harder to scan.

I'll return the constructed TableDefinition directly and assign the GenerateLegacyKey result straight to the field. The constructor arguments and the == 0 guard stay exactly as they are. Because the temporaries are dropped and never retyped, the var-versus-long difference does not matter. I'll apply the same edit across the other generated table classes and keep the explanatory comments. Nothing here should change runtime behaviour, so the existing tests only need to keep passing: a zero key still gets generated and a non-zero key is left alone.